Every cloud-script call in the game services has its own copy of the "returned no result" check, with the same error code and message, and one copy passes an extra null argument. Centralise this handling so that all callers report a missing result the same way and can't drift apart.

Right now each ExecuteEntityCloudScript success callback checks whether response.FunctionResult is null. When it is, the callback invokes error with a new ErrorResult carrying CloudScriptAzureFunctionsExecutionTimeExceeded and "Cloud script returned no result.", then returns. This file's version stands apart: it builds the message in a local and passes a fourth null argument to the ErrorResult constructor. The other copies use the three-argument form. I'll add one helper to PlayFabUtil that takes the function result and the error callback. It invokes the callback and returns true when the result is null, so each call site shrinks to a single if-return.

A bool-returning helper keeps the early return with the caller, which suits lambdas that go on to deserialize. Wrapping the success callback itself would be more disruptive. The in-progress flags are cleared before the check, and that ordering stays as it is. A null error callback stays harmless because the helper uses ?.Invoke. Tests should cover both cases: a null result fires error once with that code and message and never reaches deserialization, and a non-null result returns false without calling error.